When a facade has no chain walls and no opening walls, its station range collapses to zero. Later merges then produce a span that starts at 0 instead of covering the facade run. The range should fall back to the facade run's extent when a valid run exists.

Right now chainMinS and chainMaxS start at the MaxValue/MinValue sentinels and are widened by ExpandStationRangeFromWalls over chainWalls and openingWalls. If neither list contributes, both are pinned to 0. That keeps MaxValue out of later merges, but 0 is an arbitrary station. Any later Math.Min/Math.Max merge with real data then stretches the range back to 0, or leaves a zero-width range at the origin that has nothing to do with where the facade actually is.

The facade run already knows its own extent. So when facade is non-null and IsValid, I seed the range from StartStation and EndStation, taking the Min and Max because the run might be stored reversed. Without a valid facade I still fall back to 0, as today. Tests should cover three cases: no walls with a valid forward run, the same with a reversed run, and a null or invalid facade still giving 0.